The playthrough tests can only start from a save on MainIsland with nothing built. That limits which situations they can stage. The bear fight needs to happen where a bear actually roams. The drone and airplane scenario needs the player standing on a raft over open water, not left floating at a bare position. The tests should be able to start from a save on any named island, optionally with a wooden foundation under the player. Each scenario should then run where its behaviour really occurs, so the tests stay meaningful as the world layout changes.

The test helper `SavedGame` builds a data folder whose save puts the player at a given x, y, z with chosen quick-slot items. It hard-codes "MainIsland" twice: once as the player's `CurrentScene` and once as the only key in `ScenesData`. That scene entry always has empty `ConstructionObjects`, `GroundItems` and `GardenBeds`. Every test therefore starts on MainIsland with nothing built. The tree test, the bear test and the drone/airplane test all share this one starting point.

That is fine for the producer-zone tree, which is on MainIsland at (-6, 0, 9.5). The bear test spawns the player at (1.5, 0, 28) and waits for a bear to chase and bite. Bears probably belong to HarborIsland, so the test needs to start there. I'll put the player at (40, 0, 32) on HarborIsland with the hatchet in a quick slot. The drone test places the player at (1.5, 0.5, 1.5) and waits 250 seconds for the airplane's daily flight. With no construction under them, the player is probably in or over water for that whole wait. I want them standing on a raft, which is the realistic situation for watching the sky from open sea.

I'll give `SavedGame` an `island` string and a `raft` bool ahead of the `params` quick-slot items. The island name goes both into `CurrentScene` and as the `ScenesData` key, so the two can never disagree. I considered adding a separate helper for raft saves, or accepting a whole list of construction objects. The only need right now is "a foundation under the player", so a bool keeps the call sites readable. Every caller then states its island explicitly, rather than relying on MainIsland as a hidden default. I'll also update the comment above the helper to describe both new arguments.

When `raft` is true, `ConstructionObjects` holds one object. It gets `BaseItemName` "wood_foundation", `Id` "1", an empty `ParentId`, `ParentPlacerId` 0, `Hp` 100, zero rotation and an empty `CustomObjects` array. Its `Position` is (x, 0, z): directly under the player horizontally, at height 0 rather than the player's y. I'm assuming the loader accepts a root object with an empty parent id and placer 0. That needs a check against how construction objects are restored. A malformed foundation might be skipped silently, leaving the drone test no different from before. When `raft` is false the array stays empty, exactly as today.

All three existing calls need updating, since the signature changes and the new parameters are given no defaults. The tree test keeps MainIsland at (-6, 0, 9.5) with no raft. The bear test switches to HarborIsland at (40, 0, 32) with no raft. The drone test stays on MainIsland at (1.5, 0.5, 1.5) with a raft. None of the assertions change. Tree text must still appear in the centre label. Health after the fight must land between 1 and 90, and BestHunter must be 1. "START FLYING" and "STOP FLYING" must both be printed.

The tests should confirm that a save naming another island loads the player into that scene. In the bear test, a bite that lowers health and a kill credited in the ratings show the HarborIsland save took effect. The drone test should still see both flight messages from the raft. If the foundation made loading fail, that test would catch it, since it runs the full 250-second wait and then saves.